Reading a single global setting value means writing the same boilerplate each time: build a SqlCommand, add the @ID parameter, call ExecuteScalar, and close it in a Finally block. This is repeated across many settings classes, including CountryOptions.DocumentsCountryModel. Collapse these reads into one-line calls so each property says only what it reads, with no change in behaviour.

Today DocumentsCountryModel creates a SqlCommand on Database.Connection and adds @ID = 100045013. It calls ExecuteScalar, appends "" so a Nothing or DBNull result becomes an empty string, then applies Val, CInt and the cast to CountryModel. Database.Close(Cmd) runs in Finally. The same pattern appears in Global, SettingForPBX, SettingForPrint, Settings and elsewhere. I am replacing it with Database.Scalar(sql, "@ID", value), which takes the parameter name and value inline. I assume Scalar opens and closes the command the way the Finally blocks did, but I still need to check that.

I keep the & "" coercion and the Val/CInt conversion exactly as they are. A missing row then still gives zero, which casts to whichever CountryModel member is 0, as it does now. The SQL text, including WITH (NOLOCK), stays unchanged. A test should check the value read for 100045013, the missing-row case, and that repeated reads do not leak connections.